The automatic toe-embedment redesign only handles cantilever walls. It always lowers the tip until the toe factor of safety reaches the cantilever requirement (Toe_FS_Cantilever), even when the wall has supports and the project's redesign settings give a separate toe FS for supported walls (Toe_FS). Supported walls should run the same tip search, with the same pile compression and hydraulic checks and the same iteration and minimum-elevation limits, but judged against Toe_FS. A stage with no supports should still use the cantilever value. Cantilever results must not change.

Today Optimize_ToeEmbedment_NoSupports is the only tip search. It sets ST(MyN).ToeFS to 1.0 and loops until the stage's toe FS reaches MyR.Toe_FS_Cantilever. Inside the loop it lowers the tip. The pile compression and hydraulic checks can jump back to the nxt label, which lengthens the wall again even when the toe FS already passes. When everything passes it sets COMPLIES and copies the new length to DS.Staging(Windex).MyWall.L. The cantilever threshold is written into both the loop condition and the final compliance test, so the routine cannot serve a supported wall, whose toe requirement is MyR.Toe_FS.

I could copy the whole routine into a supported-wall version and change the two comparisons. That would leave two copies of a long loop with GoTo-based retries, and they would drift apart as soon as someone fixed a check in only one of them. Nothing in the search depends on whether supports exist except the target FS. So I will make the target a parameter instead. I am adding an optional trailing RequiredToeFS with a default of -1. Any negative value falls back to MyR.Toe_FS_Cantilever, so every existing call keeps exactly its current behaviour without being edited. Both the Do Until condition and the compliance If compare against RequiredToeFS, so they cannot disagree.

The supported-wall entry point, Optimize_ToeEmbedment_withSupports, takes the support list SP. It picks MyR.Toe_FS when SP.Count > 0 and MyR.Toe_FS_Cantilever otherwise, then forwards everything to the existing routine. Its parameter order differs from the cantilever routine: SP comes after MyB, and TXT_MSG, PBAR and PBARBASE come before UseCustomLineMode. That is probably the shape supported-wall callers expect, but I need to check the call sites so that the ByRef arguments are not passed in the wrong positions. SP itself is dereferenced without a Nothing check, so callers must pass an empty list rather than Nothing.

There is an edge case in the seeding. The loop starts from ToeFS = 1.0, and the existing comment only promises at least one pass when the requirement exceeds 1. If a project sets Toe_FS at or below 1.0, the Do Until exits immediately and the function returns the initial False. No search is done and no length is written. Cantilever walls already behave this way with their own threshold; supported walls will now behave the same for Toe_FS. Whoever reviews redesign settings for supported walls should know this. Because the shared routine's body is unchanged, the minimum tip elevation and the MaxIt limit of 100 iterations apply equally to supported walls.

Beyond this file, whatever drives the redesign for supported walls needs to call the new entry point instead of the cantilever routine or its own copy. I will look at where Optimize_ToeEmbedment_NoSupports is called today to confirm that none of those calls should now be routed through the support-aware version.

A test should pin down several things. First, a cantilever run before and after this work gives the same final length and the same COMPLIES result, which confirms the -1 default. Second, a supported wall where Toe_FS and Toe_FS_Cantilever differ stops at the first length that meets Toe_FS and the other checks, not at the cantilever value. Third, calling the supported entry point with an empty support list matches the cantilever result. Fourth, a hydraulic or pile failure still forces extra lengthening after the toe FS has passed. It is also worth one case with Toe_FS set to 1.0 or less, to record that the wall length stays as it was and False is returned.